A product exported from Revit to a PELRIMEX file doesn't come back intact when the file is written and read again. Its transform holds only the three affine rows, not a full 4×4 matrix. Exported placement should survive a save-and-reload so that files are usable downstream.

When the controller builds objProduct's transform, it flattens the Revit Transform t into a row-major array. The array has three rows, each made of the basis X, Y and Z components followed by the origin scaled by dFactor. That gives twelve values. The homogeneous bottom row is never written. The in-memory product looks fine, and Transform[3] is the scaled origin X. However, the file writer and parser probably expect sixteen entries, so a written file is either malformed or reads back wrong. I'll append 0, 0, 0, 1 to make the array a proper 4×4 affine matrix. I won't change the parser to accept twelve values, because the format apparently wants a full matrix and other producers likely already write one.

Index 3 stays the origin X, so existing consumers that read the translation are unaffected. The test should stop checking the in-memory project only. It should write the project to a temp file with PELRIMEXParser, read it back and delete the file, then assert that the Id and Transform[3] still match the scaled origin. I still need to check whether other export paths build twelve-value transforms too.